A TLS server configured with an ECDSA server certificate does not ask clients for ECDSA client certificates correctly. When it builds its certificate request, any signature other than RSA or DSA falls through to a single zero certificate-type byte, and it offers no matching signature-and-hash list. So an EC-based deployment cannot do mutual authentication. The server should request ecdsa_sign with ECDSA signature algorithms when its own certificate is ECDSA-signed. Separately, choosing signature credentials should not throw when the client never sent a signature-algorithms list.

Today the certificate request in CertificateTlsServer takes its certificate type from the signature of localServerCertificate, found through validator.GetSignatureAndHash on its SigAlgOid. A signature value of 1 gives rsa_sign, 2 gives dss_sign, and anything else gives a single zero byte. The supported-signature-algorithms list follows the same branching: RSA and DSA each have a helper, and ECDSA gets nothing. An ECDSA server certificate therefore produces a request that no conforming client can meet with an EC certificate. The fix is to add an ECDSA branch in both places. I return ClientCertificateType.ecdsa_sign for the type and build a list with a new GetEcdsaSignatureAlgorithms helper. It reuses the same hash codes 2 through 6 as the DSA list, each paired with SignatureAlgorithm.ecdsa.

I am keeping the existing if/else-if shape and not reworking it into a table keyed by signature, because the RSA and DSA branches stay as they are and a small extra branch is easiest to review. The comment over the type selection needs updating so it matches the new rule. Any signature that is neither RSA, DSA nor ECDSA still gets the zero byte, and no list is built for it.

The credential lookup below assumes mSupportedSignatureAlgorithms is non-null before calling Count. When the client omits the extension, for example under older protocol versions, that field is probably null, and the lookup would throw. I'm adding a null check so that case skips the exact-match loop and falls back to whatever the method does after it. That fallback needs a look.

Tests should cover several cases. An ECDSA server certificate should yield exactly one type byte equal to ecdsa_sign, plus five ECDSA algorithms with hashes 2–6. RSA and DSA output should be unchanged. A null client algorithm list should not throw.